The ray-versus-segment intersection routine gives wrong results. It can report a hit index one below the segment actually struck. It uses a stale ray endpoint for arc or line segments. When a nearby line is found but no real hit point exists, it leaves a misleading result count. Hits should identify the correct segment and return no result in those cases.

Inside the loop over segment groups (k1k), the code takes iStart and iEnd from k1 and k2 and branches on Rad[k1k] for arcs. It never recomputes the far ray endpoint xa2/ya2 from xa1, ya1, dstmax and the angle temp at that point. So the intersection tests probably run against whatever endpoint was left over from earlier, which can be stale for later groups. I'll set xa2 and ya2 at the top of each iteration so every group tests the same full-length ray. Later, when a closer intersection is found (dist2 < dist1), hitIndex is stored as m2k - 1. That is off by one relative to the segment index used for the test, so callers would look up the wrong segment. It should be m2k, though I still need to check how callers use hitIndex.

After the ks == 0 early return, I'll add a second guard. It applies when minLineDist is below nearDist but xHit and yHit are both zero, meaning no real hit coordinates were produced. In that case kp is set to 0 and the routine returns early, so callers don't read a point at the origin as valid. Using exact zero as the "no hit" marker is fragile, since a real hit at the origin would be discarded, but it matches how these fields seem to be initialised. Tests should cover three things: the returned index equals the segment actually crossed, later groups hit correctly after earlier ones, and a near-but-missing case gives kp equal to 0.